When a user asks about a task's recent settings changes, the main pane has no dependable answer to what actually changed since the task last ran. A user who edits a task and wants to know why its results might differ, or whether it needs a rerun, should get a comparison of the task's current settings with those its latest completed run used, plus the activity logged since then. This must work while the pane stays responsive. It must also agree with the tree about which runs count as the task's own.

The pane already builds a question about a task's recent settings changes and stores it when the task is still selected. What it lacks is a report to build that question from. I want a static async helper that works only from the database, not from view-model state. It probably runs off the UI thread, so it opens its own EmdsDbContext from WizardLauncher.ConnectionString, reads with AsNoTracking, and uses ConfigureAwait(false) throughout. It returns null when the task no longer exists or has no completed run, because without a baseline there is nothing to compare.

The baseline is the hard part. I read the task's workflow step runs newest first, capped at TaskSettingsHistoryLoader.MaximumRevisions so a long-lived task stays cheap. I then load only the runs those step runs reference. To choose the newest completed run, I reuse WorkspaceTreeNode.ReadScenarioBaselineTaskId to decide whether this is a scenario task, and WorkspaceTreeNode.IsOwnCompletedRun to filter the runs. This keeps the pane and the tree consistent: scenario runs count only for a scenario task. I could write a local status check instead, but it would drift from the tree. The cut-off time is the run's EndTime, or its StartTime when no end time is recorded. Because the runs come from the bounded step-run set, a very old baseline beyond the cap is not found, and the helper reports nothing in that case.

For the current settings, I do not read raw payloads myself. I load the analysis with its tasks and collect every task's workflow definition id, plus the shadow pipeline definition id from the analysis metadata. I load those payloads and pass them to MainPaneTaskReadinessEvaluator.EvaluateLoaded, then take this task's AuthoredStepConfig. That is the same configuration the main pane evaluates elsewhere, so "current" means the same thing in both places. If the analysis is missing or the evaluator yields nothing for the task, current is an empty dictionary.

The history is made of observations. Each step run contributes its ParametersJson. A blank value deliberately becomes an empty dictionary rather than being skipped, because a run with no parameters really did observe an empty vector. Malformed JSON also becomes an empty dictionary. When the task has its own definition, its revisions are read newest first under the same cap. For each revision, I deserialize the payload, flatten the steps with PipelineValidationService.Flatten, and take the config of the first step whose type is "task", compared case-insensitively. A revision that cannot be read is dropped. Activity events for the task created after the cut-off are read in order under the same cap and passed along as timestamp and summary pairs.

The comparison itself belongs in TaskSettingsHistory.Compare, which takes the observations, the current settings, the cut-off and the events. Keeping it pure means the database helper only gathers data. I still need to check that Compare's expectations match what I feed it, in particular the FromRun flag that separates run observations from revisions.

Tests should mostly target Compare and the baseline choice. For a non-scenario task, a newer completed scenario run must not become the baseline. An empty-parameter run must count as a real baseline. An unreadable revision must be ignored. The helper must return null both for a missing task and for a task with no completed run. Only events after the cut-off should appear in the report.